Writing a variable as a token should refuse any variable whose GEP data type code is a BRITETIX object (model, database, table, record, view, or a database, table or record collection) by raising "不支持的类型". Today that check compares against base data type values, which do not match those object codes. Boolean parameters must still read as true only when the boxed int equals 1.

Today the token writer throws for interface values, then compares aVariable.DataType with TGEPBaseDataType.bdtDBObject, bdtDBObjectArray and bdtNameValue. A variable's DataType is a GEP object type code, the same byte the statement checks compare with gdTable, gdRecord and the rest. Base data type members are a different set of values, so this check does not reliably catch object variables. Elsewhere those comparisons move from casts of the TGSPDataType enum to byte constants in TGSPDataTypes. I do the same here and test two closed ranges, gdModel..gdView (50 to 56) and gdDBs..gdRecords (60 to 62). The first range also covers 54 (BRITETIX_FIELD) and gdDataIntf. Codes 57 to 59 fall outside both ranges and are not rejected. Name-value variables are no longer named in this check, so the comment has to say so.

The boolean branch compares with TGEPBoolean.True, probably coming through the same enum cleanup. I write the literal 1 in its place and keep the meaning: true only for 1. Tests should cover these cases: gdTable and gdRecords variables throw; an ordinary integer or string variable is still written; a boxed 1 gives true, while 0 and other ints give false.